When night mode is active, the computed night effect only reports whether it applies, whether the meter goes off, and the brightness. It does not say which scheduled action produced it. Downstream code that needs to distinguish Dim20, Dim50, Off or the custom dim cannot tell them apart. The effect should carry the schedule's action.

Today NightSchedule builds a NightEffect from night.Action. Off gives Active and MeterOff with the brightness unchanged. Dim20 and Dim50 cap the brightness at 20 and 50. Any other action falls through to a cap at night.DimPercent. Once the brightness is capped, the action itself is dropped, so a consumer seeing 20% cannot tell Dim20 from a custom 20% dim. Inferring the action back from the numbers is fragile. Passing night.Action straight through is the direct fix. I am widening the record with an Action parameter defaulted to NightAction.Dim, so existing constructors elsewhere keep compiling.

The inactive branch still uses the three-argument form, so it gets the default Dim. Consumers should check Active before trusting Action. Other callers that construct NightEffect probably need a look too. A test should confirm that each of the four arms reports its own action, and that the brightness caps stay as they are.